Several comments in the tool and exporter code point at names that appear nowhere in the source. Examples are asyg(), pqc, pqh, auby, gmg, gmi and mag(). Anyone reading OrientToFaceTool, ProfileExporter or RepeatPlaceTool has to guess which member each comment means, so the explanations of ordering and behaviour are hard to check against the code. The same problem runs through other files. The comments should name the real members they describe: the vector length, the camera eye, the world-per-pixel value, the preview volume, the grid and layer clearing calls, and the preview scale. Behaviour must stay exactly as it is.

Right now the comments and the code disagree on names. In OrientToFaceTool's message action, the code computes offset.Length() from e.Source minus SceneState.cameraEye. The comment around it talks about asyg() and SceneState.pqc, and mentions pqh times 75 for the other view modes. ProfileExporter calls SceneState.RefreshPreview() and then reads SceneState.previewBuilder.Volume, but its comment calls that member auby. RepeatPlaceTool is the worst case. Its comments keep referring to gmg, gmi and mag(). The calls beside them are SceneView.ClearGrid3D(), SceneView.ClearTransientLayers() and GetAttachedPreviewScale().

The cause is just stale wording. Each comment uses a short name that has no matching identifier in the code, so a reader cannot search for it or check the claim against it. The useful content is still correct once each name is mapped to the call next to it. That content covers three things. First, the refresh happens before Volume is read. Second, the grid is cleared before a new item is added when the target differs, and again when the count reaches RepeatCount. Third, a null deviceId returns only after the target check, and the enter action runs before both clears. So I'll keep every sentence and swap only the names.

I could have rewritten the comments from scratch or removed them. But they carry ordering facts that aren't obvious from the code, and they should survive. Where a comment explains the Orthographic branch, I'll leave the existing mode wording alone and change only the member names: Length(), cameraEye and worldPerPixel. That way I don't reinterpret the condition. One comment about rescaling to mag() becomes GetAttachedPreviewScale(), which matches the value read just below it.

Nothing executable changes. Every edit is inside a comment, and the statements and their order stay the same, so there are no runtime edge cases. The one risk is mapping a name to the wrong member. For each comment, I check that the name I put in is the call sitting right beside it: ClearGrid3D for every gmg, ClearTransientLayers for gmi, and Volume for auby. The same cryptic names probably appear in other files as well. The related cleanup touches the orient command's preview line, DrawingHelpers (ClampValue, FontHandler, FontSize, ResolveFont), DrawingPanel's Profiler pairing, PrintSetupPanel, PixelGridTool, EventBinding, NestingLayout, ImportBatchTask, TimelineBuilder, OrientToPlaneCommand and AlignFacesCommand. It's still worth searching the rest of the project for leftovers.

Since this is comment-only, no behavioural test applies. The build and existing tests should pass unchanged. If anything gets pinned down, it is that each renamed comment now refers to a member that exists. A search for the old short names should find no remaining hits in these comments.